ANSI-format PST files (header version 14 or 15) come out of header repair worse than they went in. The repair rewrites the end-of-file field at the Unicode offset. In an ANSI header that spot holds the NBT and BBT root references, so the repaired file loses its roots. ANSI headers should be read and repaired at their own offsets. The root references must survive unchanged, the stored file length must match the real file size, and the header CRC must stay valid. A header write that fails must also be reported as a failed repair.

In the repairer, the step that resets Root.ibFileEof always writes the real file length as a 64-bit value at RootFileEofOffset, which is 184. That is right for Unicode headers. In an ANSI header, ibFileEof is a 4-byte field at 168. Offsets 184 through 199 hold the NBT BREF (4-byte bid, 4-byte ib) and then the BBT BREF. The 8-byte write overwrites the NBT root outright, and the header CRC is then computed over that damage. The write itself has to choose its layout. I read the version with PstHeader.FromBytes on the buffer already in hand. For 14 or 15 I write the length as a uint32 at a new AnsiRootFileEofOffset of 168. Every other version keeps the existing 64-bit write at 184. The cast to uint probably fits, since ANSI files are size-limited, but I still want to confirm that nothing larger can reach this path.

A second fault sits in WriteHeader. Its catch only logs, so a header that never reached the disk can still look like a successful repair. I rethrow after the log so every caller sees the failure.

The analyzer must also read the ANSI roots and EOF from their own positions. I need to check that PstHeader parses the 4-byte layout for these versions. The test builds a 0x5000-byte ANSI file whose stored EOF (0x4800) is stale, with distinct NBT and BBT bids and ibs and a valid CRC over the 471 bytes from offset 8. It asserts that the analyzer reports those values and that the repair succeeds. After repair, bytes 184 to 199 must be byte-identical, the uint32 at 168 must equal the file length, and the CRC at offset 4 must match the new contents.